Staging placeholder resolution and command dispatch in the bulk command builder key off a ColumnKind value that no longer matches how batches are tagged across the executor and related builders. Batches that should bind entity values directly take the wrong path. Both checks need to agree with the executor's batch kinds so direct batches get the values-union staging and entity parameter binding.

Two places here branch on batch.Options. ResolveStagingPlaceholders picks BuildStagingValuesUnion over BuildIndexRangeStaging. DispatchByMode goes straight to BindEntityParameters and returns. Both test for ColumnKind.Parameter. The executor now recognises batch kinds such as Direct, FromTemporaryTable, CreateTemporaryTable, CopyToTemporaryTable, Group, Chunk and DropTemporaryTable. Its row-returning loop selects Direct or FromTemporaryTable batches. So a Parameter comparison probably never matches the batches that now reach these methods, and direct batches fall through to index-range staging and the later dispatch paths. That is wrong for them.

I'll switch both comparisons to ColumnKind.Direct, so the two methods stay consistent with each other and with the executor. Other paths in the file that compare Options still need a look for the same mismatch. So does any remaining use of the Parameter member. A test should build a Direct batch and assert that the generated SQL uses the values-union staging and that DispatchByMode binds entity parameters and returns. A FromTemporaryTable batch should still get index-range staging.